Session transition does not work. Calling Transition() on a session always returns false, so a client cannot hand an open session over to a new one that keeps the same user and state. The session events for transition, reconstitution and name, type, status or original-id changes are never raised, so listeners learn nothing. The original session id passed to the public constructor is dropped, and web view client activity is not logged. Transitioning should work for open, authenticated sessions: the new session records which one it continues, and the old one is marked transitioned.

Right now `Transition()` simply returns false. The private `Fire...Event` methods for reconstituted, transitioning, transitioned, name, type, status and original-id changes have empty bodies, and there are no public events behind them. The public constructor that takes an `originalSessionId` passes it nowhere, because the private constructor has no parameter for it. `LogWebViewClientActivity` does nothing. So the plumbing is in place, but none of it has an effect.

The core is `Transition()`. Only an open, authenticated session should move on, so I return false for anything else and leave its status alone. Otherwise I set the status to `Transitioning` and build the successor with `Copy()`, which gives a new `SessionId` with the same user and state. I stamp its `OriginalSessionId` with this session's id and register it through `SecurityManager.InternalInstance.AddSession`. The old session then becomes `Transitioned`, and the new one raises the transitioned event with both ids. If `Copy()` returns null, I put the status back to `Open` and return false, so a failed attempt leaves nothing half-done. I could have reused the public constructor directly. But `Copy()` already handles copying identity and state, and setting `OriginalSessionId` afterwards goes through the property, which probably raises its own change event. I still need to check what the `SessionStatus` setter raises, so that the transitioning and status events are not fired twice or missed.

For the constructor, I add an optional `originalSessionId` to the private constructor, defaulting to an empty Guid, and the public one forwards its argument. I am also starting the session state as a fresh `ConcurrentDictionary` in that constructor. Every path then has a usable state store. I need to confirm that `Copy()` fills it after construction rather than expecting to pass one in.

The events themselves are plain static `EventHandler<DataHubSessionEventArgs>` declarations next to the existing ones, raised with `?.Invoke`, so having no subscribers is harmless. The transitioned and original-id events carry the original id using the two-argument `DataHubSessionEventArgs` constructor. That constructor probably already exists, but I should check. The old values passed into the change handlers are not carried in the args yet. The web view logging call goes through `SecurityManager.LogMessage` at Info and only adds the note when it is non-empty.

The "/Session" request handler has to change with this. `SessionRequestThread` moves to `SecurityRequestThread` as its base, so it serves the session methods that /Security serves, transition included. It keeps its own session-property action and falls back to the base for everything else, including that action when there is no valid session.

Tests should cover the following:
- An open, authenticated session transitions and returns true.
- The new session has a different `SessionId`, its `OriginalSessionId` equals the old id, and the security manager can find it.
- The old session's status is `Transitioned`.
- The transitioned event fires once with both ids.
- An unauthenticated session, or one that is not open, returns false with its status unchanged.
- A session built through the public constructor reports the original id it was given.
- If it can be arranged, a null `Copy()` leaves the session `Open`.